When an export fails, the dialog still reports success: the completion status becomes true even though the export did not finish, and the user gets no message. A failed export should show a warning and leave the completion status false, as Cancel does.

Right now the export method wraps ExportTasks in a Task and calls RunSynchronously, so the work whisper stays up until the export ends, then closes it. After that it sets completionStatusProperty to true no matter what. ExportTasks catches every exception, so the task never ends faulted and nothing upstream learns of a failure. Checking task.IsFaulted would never see one. The only signal I can use is the bool that ExportTasks returns, which the lambda currently throws away.

I capture that result in a local inside the lambda. Since the task runs synchronously, the value is set before I read it. Once the whisper is closed, I show a warning with Resources.UnexpectedErrorPhrase if the export failed. I guard that against null with an empty string. Then I set the completion status from the result. The warning has to come after CloseWorkWhisper so the work whisper is no longer showing behind the message box. The CompletionStatus comment needs updating to mention the failure case.

A test should check two things. A successful export leaves CompletionStatus true and shows no warning. When ExportTasks returns false, CompletionStatus is false and exactly one warning is shown.